After using "Save Me" to revive with one heart, the level comes back but the parallax background stands still. This should work in all three ages (current, stone and future): after the revive the background should scroll again at the speed the level started with.

Resume in each of SantaRun, SantaRunOne and SantaRunTwo sets Time.timeScale to 1 and writes parallaxSpeedArray back into every bgParalax. Only Pause fills that array, though. Start just allocates it (three slots, or one in SantaRunTwo), so a resume with no earlier pause writes zeros. The revive probably goes through this same restore, which would explain why the background freezes after a revive. I could make the revive skip the restore, or guard the restore on a "was paused" flag. Both mean a second code path in three scripts. The simpler fix is to seed the array in Start from each parallax's current speed. Then the restore always has a sensible value: the pause snapshot if there was a pause, otherwise the speeds the level started with. The existing size limits still apply, since the loop runs over parallax.Length into the fixed array. The comments describing the old zero behaviour need to be rewritten.

The existing test covers only one entry path. I'll turn it into a theory over OnCurrentAgeClick, OnStoneAgeClick and OnFutureAgeClick. After OnExtraLifeOkayButtonPressed it should pin down LifeCount 1, timeScale 1, and parallax[0]'s speed at 5. It should also keep checking that a second death shows GameOver rather than SaveMe.